The touch-handling code in GameOverManager's game-over screen builds a redundant temporary vector before hit-testing a tap, with terse names like wp. It should be tidied so the hit test reads plainly. Tapping objects must behave exactly as it does now.

When a touch begins, the code converts the screen position to a world point with Camera.main.ScreenToWorldPoint, copies its x and y into a separate Vector2 named touchPos, and hands that to Physics2D.Raycast with a zero direction. The zero-length ray tests the single point under the finger against 2D colliders. The manual copy adds nothing: Unity implicitly converts a Vector3 to a Vector2 by dropping z, which is exactly what the copy does. So I can pass the world point straight in and give it a clearer name, worldPoint.

Hit detection does not change. The same x and y reach the raycast, and z was already ignored. The null check on hit.collider and the assignment to objectBeingTouched stay as they are. I am making the same kind of inline simplification in MenuManager's sprite selection. There is no new behaviour for a test to pin down. A manual tap on a game-over button should still register, which confirms nothing regressed.